The storage identifier base class and its interfaces are still called WelratorStorage, IWelratorStorage and IWelratorStorageExtended, along with the matching temp-data class. The project wants the Simatic naming instead, so these need renaming across the ident manager and its consumers. Every subclass, cast, type check and serialization helper that refers to them must follow, and behaviour must stay exactly the same.

InterfaceAccess derives from WelratorStorage. When it creates a new automation-scope ident, it casts the result to WelratorStorage. Its GetTempData override wraps the base temp data, which it casts to TempWelratorStorageData. IndirectDBAccess and BlockAccess follow the same pattern. The consistency checker keys its dictionaries on IWelratorStorage and casts back to the concrete class to read and repair AccessedArea. The XML loader constructs a WelratorStorage and returns TempWelratorStorageData. In this file I only change the base class, the cast on the newly created ident, and the temp-data cast. I leave method names such as LoadTempWelratorStorageData, and the local variable welratorStorage in the loader, as they are. A few comments still say WelratorStorage, and I can tidy those up later. Renaming the types keeps existing ident behaviour intact. Adding aliases or adapter types would leave two names in use.

The risky spots are the "as" casts. If any referenced site is missed, the build fails loudly, which is fine. A mismatched "as" target that still compiles would instead yield null, and the new ident would then be silently skipped. I also have to keep the exact-type comparison in IndirectDBAccess's undo handling pointing at the renamed class, so that the undo notification still fires. Tests should pin down that serialization round-trips still load, that undo notifications still trigger, and that the accessed-area consistency repair still works.